A new building placed in the city, whether bought from the shop or copied from an existing decoration, never reaches the server. Confirming placement should create it on the server and charge its cost. If the server refuses, only the new building should be removed. Until then, placed buildings are lost and free.

The server API class already wraps the other building actions: activation, move, sell. Each one goes through Send with TEOperationCode.BuildingAction, a TEBuildParamCode sub-action, the user ID, a callback, and key/value parameters. Nothing covers Building_Create, so the BuildUI confirm has nothing to call. I'll add a create call shaped like BuildingMoveAPI. It takes the building key name, the unitTop position string and rotateY. There is no GMID to send, because the server assigns one in its reply. I'm keeping the same Send helper and parameter codes rather than inventing a separate path, so the new call stays consistent with move and sell.

The BuildingGM side also needs work. It has to remember the building being placed. It must skip move messages for that building, since it has no GMID yet. On confirm it calls create. On OK it takes the GMID and level from the reply and charges the cost. On refusal it cancels the building. Tests should check that the create request carries the key name, the position string and the rotation. They should check that a refused create leaves only the original building, and that a created building can later be moved and sold by its new GMID.